In the main window, choosing Help → "Ask for assistance" only opens the support link in an external browser. No support request reaches our server, so support staff never find out who asked or which program setup is involved. The command should send the server a real assistance request that carries the current account's email and the program's data, including its version. Then a request can be traced back to a user and a program build. The behaviour needs a test that runs against the test server.

Today, in FMain, the "RICHIEDIASSISTENZA" case of the popup button handler calls Process.Start(LinkSupporto). Nothing goes through our service, so the server gets no record of the request, and the user's identity and program details are lost. The neighbouring "ASSISTENZAREMOTA" and "YOUTUBE" cases also just open links. Those are fine as they are, because they really are navigation. Asking for assistance is different: it should be a request the server receives. So I am replacing the Process.Start call with a call to a new InviaRichiesta routine in FMain. That routine builds the request from the current account (MMain.NT.AccountAttuale) and the program data and posts it to the server. Its body, and the server endpoint that stores what it receives, still need to be written and checked.

To test this I need a shown main window that has a real account and system. The FMainTests fixture already gets a ServerAvviato, but the constructor currently throws it away, so I will keep it in a field. I will add a helper that resets the MMain globals (NT with Lingua "en", Errore, LUA, CE), calls Programma on the temp folder, and registers anna@mail.example as the current account, with a system built by SistemaConClienti. It then creates and shows FM. A second helper drives the command through PremoBottonePOP, using a BarButtonItem whose Tag holds the command name. That is the same path a real click takes.

After the command runs, the test closes the form and sets it to Nothing so later tests start clean. It then reads assistenza.json from the server's folder. It should pin down two things: that the email field equals the account name, and that a "Versione" value is present, which shows the program data was included. The exact JSON key for the version may change, so I only assert that ": "Versione" appears.